WebOperation.Create stores resolved constructors in a static dictionary that concurrent requests read and write with no synchronization. Under load this can corrupt the dictionary or throw. Creation needs to stay correct when many threads call it at once, while still keeping the cache benefit.

WebOperationCache is a static Dictionary<CacheKey, ConstructorInfo>, and its own comment admits it has no lock. WebOperation.Create does a SafeGetValue lookup. On a miss it calls GetImpl and GetConstructor, then assigns the result with the indexer. Two threads missing at once can write together, or one can read while another writes. A plain Dictionary does not support that, so the result can be corrupted internal state or exceptions.

I'll lock on the dictionary object around the lookup and around the store, but not around the slow resolution in between. That keeps the assembly scan and attribute checks out of the critical section. The cost is that two threads may resolve the same key at the same moment. Both get the same constructor, and the indexer assignment simply overwrites, so that is harmless. ConcurrentDictionary is the obvious alternative, but SafeGetValue is probably an extension written for Dictionary and would need a look before switching. Any other code that touches WebOperationCache would need the same lock, so I should search for it. The field comment should describe the new locking rule. A useful test runs many threads calling Create with mixed keys and asserts it never throws and always returns correct instances.